When the length (Laenge) of a line section changes, its volume is not recalculated. The displayed volume stays stale unless the user has entered the volume by hand. The volume should follow length changes automatically so the protocol uses consistent line data.

Right now the Consequence branch for the length parameter only calls Protokoll?.AktualisiereNachLeitungsdatenaenderung(true). That refreshes the protocol, but the volume is never recomputed from the new length. The volume entry therefore keeps its old value, and the protocol update probably works with that stale number. The volume is a derived quantity unless ManuelleVolumeneingabe is set, so in the automatic case I call BerechneVolumen and then UpdateEntry(ParamID.U_GID_Volumen). That way the UI shows the new value. When the user has entered the volume manually, their value must stay untouched.

The order matters. The recalculation has to happen before the protocol update so the protocol sees the current volume. I keep the protocol call unconditional, as it is now. Other parameters that feed into the volume, such as diameter, may need the same treatment; that still needs a look. A test should change the length with manual entry off and check the new volume. With manual entry on, it should check that the volume stays unchanged and that the protocol is still updated in both cases.